The data-access classes, dTrnClearingAscii among them, still send every caught exception through the old VSTLError helper before rethrowing. The rest of the project is being moved onto the LANVOVEX error-reporting path, so these classes should rethrow through LANVOVEXError instead. The method name and module name passed in, and any trailing flag, should stay exactly as they are today. Until this is done, failures from clearing ASCII batch lookups, inserts, sequence generation and report queries are reported inconsistently with the rest of the system. No other behaviour should change.

In dTrnClearingAscii, every public method wraps its database work in a Try/Catch. That covers GetRecord, InsertUpdateRecord, GetNextBatchSrNo, GetNextBatchId, GetValidListByBatchId, GetInValidListByBatchId, GetListForAuthorisation and BuildRsForAsciiRpt. Each catch block ends in `Throw VSTLError(expErr, "<method>", gModuleName, True)`. That helper builds the exception that callers finally see. The query strings, the calls to OpenDataTable and UpdateDataTable, and the return values are all fine. The only thing out of step is which error helper the catch blocks call.

The need is consistency. Sibling data classes such as dTrnNormalAscii, dIBTrnLmtMaster, dCustomerChangeHistory, dSecurityChgRegHistory, dTrnCPCS and dIBTaxPayment are moving to LANVOVEXError in the same pass. Leaving this class on VSTLError would split error reporting between two helpers. Some classes here call the helper with the trailing `True` argument and some, like dTrnNormalAscii, call it without. I read this to mean LANVOVEXError accepts the same parameters as VSTLError, with an optional final flag. I still want to check its declaration before relying on that.

I'll do a straight one-for-one rename at each call site and keep the arguments as they are. That means the same method-name string, the same gModuleName and the same `True` flag, so the context attached to each error doesn't change. I could add a shared wrapper inside the class, or change these methods to rethrow the raw exception, but both would change what callers receive and go beyond what is asked. Keeping the literal method names also keeps any logs or messages built from them stable.

On edge cases: GetNextBatchSrNo and GetNextBatchId catch errors around their sequence lookups, and they should keep throwing rather than quietly returning a default. The rename preserves that. BuildRsForAsciiRpt returns directly from inside its Try, so only its catch path changes. I should also search for any leftover VSTLError references in this class, in comments and the module header included. The project-wide switch probably covers many more classes than the ones I'm looking at. Once every caller has moved, the VSTLError definition can be reviewed for removal, but that is a separate decision.

A test should force a failure in one or two of these methods, for example by pointing at a missing table or passing a DataTable that can't be saved. It should then assert two things. First, the thrown exception comes from LANVOVEXError's construction. Second, it still carries the expected method name, such as "GetNextBatchId", and the module name. Everything else is a rename, so a build that compiles with no unresolved VSTLError references in this class is strong evidence the rest is correct.